When a widget setting already saved for a widget is saved again under the same key, through the bulk save or the single-key save, and then updated, loading should return only the latest value. The stored settings should hold exactly one entry for that key, and deleting it should remove it completely so the default shows through. Repeated saves must not pile up stale copies that resurface or survive a delete.

The widget settings test today uses a distinct key for each call: "rows" through the bulk SaveWidgetSettings, and "title" through SaveWidgetSetting followed by UpdateWidgetSetting. It never saves the same key twice, so it cannot tell whether a second save replaces the stored value or quietly adds another row. If the single-key save probably inserts without first checking what is already there, a key first written by the bulk call ends up with two rows. The update may then touch only one of them, LoadWidgetSettings may pick up a stale one, and DeleteSetting may leave a copy behind. Any fix belongs in the data provider, which still needs a look. This file only pins the behaviour down.

I extend the existing test rather than writing a new one, because the defaults and overrides it already sets up are the context where duplicates matter. I add "pageSize" with 20 in the bulk call, save it again as 30, update it to 50, and assert that loading returns "50". I also count the rows in widget_setting for the widget and expect 5, which checks directly that no duplicate rows remain. Finally, deleting "pageSize" must leave no "pageSize" key, since it has no default.